Every skirmish test class carries its own copy of the same plumbing: starting a skirmish from the main menu with a throwaway save folder, the right-click orders, select-until-only-this-unit, hovering, watching unit states in 0.2 s steps, reading non-public fields, and formatting map coordinates. The heal and siege tests duplicate what the mechanics tests already have, and the copies have begun to drift apart. I want these tests to use one shared set of helpers, with each test class still getting its own recognisable save-folder prefix, and with no change in what the tests check.

This test class drives heal and siege-mode scenarios through the real UI, and to do that it carries its own private Skirmish, Order (for a point and for a target), Select, Hover, Watch, Get and Xz. Skirmish sets GAME_DATA_PATH to a temp folder named "heal-siege-jobs-test-" plus a GUID, boots Host.Program, clicks through the main menu and loading screen, asserts gameLaunched, runs the body with Player1 and its prophet, and in the finally block resets EngineLoop, clears the variable and tries to delete the folder, ignoring an IOException. The mechanics tests have a word-for-word copy except for the prefix, and the skills tests have their own Get, which differs only in where it applies DeclaredOnly. That is the cause of the task: each fix or explanatory comment has to be made several times, and the copies slowly diverge.

I am moving all of this into one internal static class, SkirmishPlay, and importing it with using static Game.Tests.SkirmishPlay. That way the test bodies keep calling Select, Order, Watch and Get exactly as they do now. I could have used a common base class instead, but these classes have different constructors, and the mechanics tests take an ITestOutputHelper. Because the helpers keep no state of their own, static functions are the better fit. The one real parameter is the folder prefix. Skirmish now takes a name, and this class passes "heal-siege-jobs-test" in every fact, so a leftover folder after a failed delete still shows which suite created it. The GUID still keeps concurrent or repeated runs apart.

Within this file, the private block of helpers goes away entirely. What stays is what belongs to these scenarios alone: Hotkey, which reads a button's shortcut key from PersonPanelControl; Citizens; the conversion and war-machine setup; and Faith. Faith calls Get(o, "ContainingFaith"), so it now resolves to the shared Get. That Get should keep searching down the base-type chain for a field or property, public or not, declared on each type, and throw MissingMemberException if nothing is found, so that Faith behaves exactly as before.

Select changes slightly in form. The old version fetched _squadList once and compared against that same list object on every loop. The shared version asks for the list again on each pass. If the game replaces the list instead of mutating it, the old version could compare against a stale list, so the shared form is at least as correct. The loop limit of 40 stays, and so does the final assertion that the unit alone is selected. The hover at (-45, 0, -45) before each click also stays, because it moves the pointer off any unit before the click.

In the other files: the mechanics tests lose their Skirmish and pass "mechanics-jobs-test". The skills tests drop their Get but keep a local Xz(Component) and their own skirmish boot. That needs checking, because C# looks up names in the class before it looks at using-static imports. A local method called Xz could therefore hide the shared Xz(Vector3) in that file, so I need to confirm that every call there still resolves and compiles.

No new test is needed. The pin is the existing facts, whose bodies stay the same: a worshipper heals a wounded ally with its faith, a worshipper whose faith the cult has spent cannot heal, the war machine in siege mode fires at the chosen area, and a target area out of range is refused. All of them should still pass, and the temp folders should still be cleaned up afterwards.